On DocAuthorisedGeodesistDTO, DocumentsCount notifications stop after Documents is assigned a new collection. Adding or removing documents on the replacement collection no longer raises a change for DocumentsCount, so bound UI shows a stale count. Changes to the collection should raise DocumentsCount, no matter whether the collection came from the constructor or from the setter.

Right now the constructor creates the ObservableCollection and hooks CollectionChanged to raise DocumentsCount. The Documents setter only stores the value and raises Documents and DocumentsCount. A collection assigned through the setter, for example by mapping code, never gets the handler. The doc comment even says this. So the count is correct at assignment time and then goes stale. I want to attach the handler in the setter and drop the hook in the constructor. The constructor then either needs to go through the setter or attach the handler once itself, so that the initial collection is not missed or hooked twice. I still need to check how the constructor assigns it. I skip null, and I skip reassigning the same instance, which would otherwise stack a second handler and raise twice per change. I am not detaching from the old collection. If it is kept elsewhere and later changed, it will still raise DocumentsCount on this object. That is probably harmless, but I will note it.

The test should assign a fresh collection, add a document, and assert that DocumentsCount is raised. The existing default-collection assertion should stay green.